Client-to-server requests across the UI and game logic pass bare integer message IDs such as 1183 and 1193 to AppInvoker.CallServer. Nobody can tell from the call site which request is meant, and typos go unnoticed. Each call should name its message kind so the code is readable and greppable.

In LeadSummon, setting the active pet calls AppInvoker.CallServer with 1183, and requesting pet info uses 1193. The numbers say nothing about what they do, so reviewers have to cross-reference by hand. The same pattern repeats in many panels: shop sell, mall buy, multi-PvP, item use, chat, union requests and others. A MessageKind enum already has entries like ID_C2S_REQ_SET_PET and ID_C2S_REQ_PET_INFO, so I replace each literal with a cast of the matching enum member. I keep CallServer's int signature for now. Changing it to take MessageKind would ripple through every caller and the invoker plumbing.

The key risk is picking the wrong member. Each enum value has to equal the literal it replaces, or requests go to the wrong handler without any error. I need to check 1183 against ID_C2S_REQ_SET_PET and 1193 against ID_C2S_REQ_PET_INFO in the enum definition. A test should pin those numeric values for every member used this way.